The codebase is scattered with casts that do nothing: conversions to a type the value already has, casts to int?, long or string where the compiler infers the same type, and, in the annotation import loop, every null test on the progress `status` object is written as `(object)status != null`. These add noise, make readers wonder whether something subtle is going on, and trip redundant-cast analyzer warnings. I want these redundant casts gone so the code reads plainly, while the import's progress reporting, cancellation checks and storing of annotation groups behave exactly as they do now.

In the annotation import code, `status` is optional. Every place that calls a method on it first checks `(object)status != null`: after each batch commit and cache flush, in the per-strand and per-track progress checks, in the read-only branch that only calls `result.ReportProgress(status)`, in the two cancellation breaks at the ends of the loops, and in the guard that decides whether the remaining `annotationGroups` are stored once a map set is done. The cast to object gives no extra null-safety for an ordinary reference; it only makes the reader pause.

The one thing a cast to object really does is skip any user-defined `==` or `!=` on the operand's type and force a plain reference comparison. So before I change these checks to `status != null`, I need to look at the declared type of `status` and make sure it defines no equality operators, or that any it does define treat null in the normal way. If it has such an operator with odd null handling, the cast matters and must stay. If it has none, which is probably so, the two forms compile to the same reference check and I can simplify all of them in this file together, including the nested `!((status != null) && status.IsCancelled())` guard, without touching the logic around them.

The same cleanup goes on in other files, and each needs the same quick type check: float division where one float operand already promotes the sum, `BedRectangle` built from values that convert to int implicitly (the `(ushort)` casts that wrap the offset stay, since they change the value), `(int?)null` in conditionals whose target is `int?`, and reader results already typed `int`, `long` or `string`. I plan no other behaviour change; this is only about dropping casts that have no effect.

For tests, I want to pin down that the import with a null `status` still runs to the end without any progress calls, that a non-null `status` still gets `ReportProgress` calls and its `IsCancelled` is still honoured at the same points, and that read-only mode still reports progress and does not store groups. Existing tests of the bed tile round trip and the coverage ratio should still pass with the same values.